Two problems in front-end menu navigation. First, quick navigation can leave an old panel stuck on screen. If the user goes to a new panel or goes back while a previous panel is still running its exit transition, that earlier panel never finishes leaving and stays visible. Second, the navigation history is a fixed array of 100 entries, so a long session of forward moves runs past the end. Navigation should work however fast or long the user clicks, and Back should still return to the right panel.

Right now gotoPanel and goBack both start by overwriting LeavingPanel with GoingToPanel, on the idea that the panel we were heading to is the one we now leave. Whatever LeavingPanel held before is simply dropped. If that panel was still mid-outro, nothing ever gets its outro finish. It never receives OnOutroComplete and is never deactivated, so it lingers. Separately, m_History is allocated at 100 entries and gotoPanel writes m_History[m_CurrentIndex] then increments with no check. The 101st forward step indexes out of range.

For the stale panel, the fix is to finish it off before reassigning LeavingPanel. I send it OnOutroComplete, so receivers see the same notification a normal outro end would probably give, and then call SetActiveRecursively(false). I only do this when the old LeavingPanel is non-null, still active, and is neither the GoingToPanel we are about to leave nor the panel we are navigating to. Hiding either of those would break the new transition. In goBack the destination is m_History[m_CurrentIndex] after the decrement, so the check sits after m_CurrentIndex-- and compares against that entry.

For the history, I double the array with System.Array.Resize when m_CurrentIndex reaches its length. A list would also work, but goBack reuses entries by moving the index back rather than removing them, and keeping the array preserves that with minimal churn. The doc comment gets updated to match. Tests should push more than 100 forward steps alternating two panels, then go back and check the expected panel is active. The fast-navigation case should check that an outgoing panel is hidden when a new navigation starts mid-transition.